Drag steering in PlayerControl misbehaves in two ways. The drag scale is fixed to whatever the screen width was when the component was created, so after a resolution or orientation change the ship moves the wrong distance. And the first tilt of a new mouse or touch drag uses a stale position left over from the previous drag, so the ship jerks. Steering should follow the current screen width, and each drag should start without a tilt jump.

Right now screenRatio is a field initialised to 720 / Screen.width, so it captures the width once, when the component is constructed. If the width later changes, drags keep using the old scale. I want it to be a read-only property that computes 720 / Screen.width on every read. That is simpler than hooking resolution-change events or recomputing in Update. The cost of one division per read is negligible. The name stays the same, so the call sites that read it should not need to change. A test should change Screen.width, release the mouse, step a frame, drag again, and check that the distance travelled uses the new ratio.

For tilt, the mouse branch sets startingPos and mouseDragging on the first frame of a drag but leaves previousInputPosition alone. So the first tilt, computed as (previousInputPosition.x - v.x) * 2 and clamped to ±90, uses the value left from the last drag. The touch branch has the same issue with previousTouch. I'll seed both with v when the drag begins, so the first tilt delta is zero. The comment that describes the stale behaviour goes.